Under Mono, switching the project list to Small Icons view lays items out wrongly, depending on which item was selected in Details view. Items overlap or run past the visible area. Every item should be fully visible and none should overlap, whichever item was selected before the switch.

After filling the list, the sorter calls EndUpdate and resets the cursor. The dialog calls AutoResizeColumns with HeaderSize. In SmallIcon view the headers are hidden, and under Mono a column's width then seems to stay at -2. Mono probably lays out small icons in columns as wide as the narrowest column header, so items end up crowded or overlapping. I want one public static helper that both places can call. It only acts when the view is SmallIcon, when Type.GetType("Mono.Runtime") is non-null, and when there is at least one item. That way .NET and the other views keep their current behaviour.

The helper sets each column's Width to the width of Items[0].Bounds. This assumes the first item's bounds are a fair measure for the others, and it probably needs a check against longer labels. The dialog has to call the helper right after its AutoResizeColumns. A test should switch from Details to Small Icons with each item but the one that lists the data sources selected in turn. It should then assert that every item's bounds lie within the ClientSize width and that no item intersects another.